Two problems on the handheld screens. On the menu, pressing 3 while a button such as Enter Trouble Codes has focus should reverse the read direction once, but it probably does not end up reversed. And the account search results grid shows matches without their names. A reader picking an account needs to see the names, and the direction key has to work no matter which control has focus.

The search form's grid column style for the name is mapped to "s_Name". The results table probably names that column "Name", so the style matches nothing and the name cell stays empty even though the row is there. The existing Find test never noticed this. After searching, it only sets CurrentRowIndex on dataGridSearchResults and presses Goto, so it passes with a blank column. I will change the style's MappingName to "Name" to match the data rather than rename the table column, since other code may read that column by name. The Find test should then check that grid[0, 0] reads "Name 1003" after searching for "name 1003". I will rename the test to say it shows names.

For the menu, I suspect a keydown reaches two handlers when a button has focus. The form previews the key, and then the button acts on it too, so the direction flips twice and ends where it began. I will make sure only one path handles key 3 and marks it handled. To pin this down, calling a handler directly is not enough, because that skips the real routing. The test should focus btnEnterTroubleCodes and send WM_KEYDOWN (0x100) for Keys.D3 through the button's ProcessKeyMessage, so the form preview and the button both run as they do on the device. After the menu closes, Handle_Menu returns, and e_rd on the entry form must be rd_Reverse. A double flip would fail that check.